Some comments in the eco gauge mod have gone stale. One cites exact line numbers ("167" and "169") that no longer match the file. Another speaks of "the shown code". Alongside this, the attach script's fields still carry names left over from another part ("FLflare", "Lfender"), which makes the gauge-mounting logic hard to follow. The wording and names should describe what the code actually does.

In this file, the comment above the GameObject.Find call for the needle path points at "the rename at 167 and the parenting at 169". Line numbers drift every time the file is edited, so the reference will quietly rot. The lookup is a full hierarchy path that passes through "Eco Gauge(itemx)", so its ordering requirement is real and worth keeping. I'll state it relative to the code instead: it depends on the rename and parenting above. The xMin doc comment says "Unused by the shown code", which is odd phrasing. Saying plainly that it is unused and that the needle has its own fixed range is clearer.

This is a documentation-only change here, with no behaviour change. The paired cleanup in AttachBehavior renames FLflare to gauge, Lfender to dashboard and FLflare_rigid to gauge_rigid. That is purely a rename too, and the Find strings and transforms stay the same. Nothing needs a new test; a quick in-game mount and dismount check is enough.